When this detail form opens, it is marked as having unsaved changes before the user has touched anything. Closing it straight away therefore asks about saving. Opening the form should leave it clean, and the dirty state should come only from real user edits or deletions. Separately, stored column visibility for the detail grid is read under a fixed "KundeGrid" key rather than one per form type, so layouts for different types mix up. Each type should keep its own column settings.

Right now the ColumnChanged, RowChanged and RowDeleted handlers on details are attached before the Auswahl column is added and each row's Auswahl is set to true. Those assignments fire details_ColumnChanged and details_RowChanged, so the form goes dirty during Open. My fix is to subscribe only after the fill loop. I also call details.AcceptChanges() right after filling, so the rows don't stay Modified and get treated as pending edits later. I prefer moving the subscription over adding a "loading" flag that the handlers would check. Ordering removes the cause, with no extra state to reset. I still need to check that calcSummen and gridDaten.DataSource don't rely on the handlers firing during setup. Whether AcceptChanges discards anything real depends on the earlier loading code in each typ branch. Since Open has just loaded the data, it probably doesn't.

The grid settings loader reads visibility from "KundeGrid" + row.Name + "Visible" but reads width from typ.ToString() + row.Name + "Width". I'm making visibility use the typ prefix as well, so it is consistent per type. Settings saved under the old key won't be found anymore, so those columns keep their designer width and visibility. I should check that the save path writes with the typ prefix too. A test should open the form and assert it is not dirty, then edit one cell and assert it becomes dirty.